A chest can offer more than one evolution when two recipes are ready at once, for example Fallen Angel and Epicenter, especially once no basic upgrades are left to offer. A chest should offer at most one evolution, and the other slots should hold non-evolution choices.

In the offer builder, the pool of ready evolutions is probably handled on its own, possibly with a cursed pick after it. The remaining slots, up to 3, are then filled from `basics`, skipping only ids already in `offer`. Nothing keeps ids from the `evolution` collection out of that fill. When several recipes are ready and few true basics remain, a second ready evolution can probably slip in as filler. I want the fill to skip anything in `evolution` as well as anything in `offer`. That keeps the one-evolution-per-chest choice in the place that already picks evolutions, instead of capping the count after the offer is built. The cost is that a chest may show fewer than three choices when almost nothing else is offerable. That seems better than showing two evolutions.

In RuleTests I am renaming the existing evolution test to say "one at a time" and extending it. The new case builds a chest offer where both FallenAngel and Epicenter recipes are ready and no basic upgrade passes `CanOffer`. It then asserts that exactly one choice is an evolution. This is the state where filler is most likely to pull in the second evolution.